AveragePosition returns NaN when every object is null or the list is empty, because it divides by a zero count. It should return zero in that case. The bare Tooltip attribute also needs to resolve unambiguously to PlayMaker's tooltip.

The averaging loop sums the positions of non-null transforms into result and counts them in initialized. It then returns result / initialized without any check. If the array is empty or every entry is null, initialized is zero. Dividing a zero Vector3 by zero gives NaN components, and that NaN would flow into Result and into whatever reads it. The comment already says null entries are skipped. I'll guard the division so that a zero count returns the zero vector, and extend the comment to state that behaviour. Returning zero keeps the action total. I prefer this to finishing early or raising an event, because callers get a defined vector either way.

The attribute line uses bare Tooltip. With both UnityEngine and HutongGames.PlayMaker imported, that name is probably ambiguous, so I'll fully qualify it as HutongGames.PlayMaker.Tooltip. The other action classes get the same qualification. A test should cover three cases: an all-null or empty list yields Vector3.zero, a mixed list averages only the non-null positions, and no component is ever NaN.